In the image analysis quota service, the local variable that holds each API response body is named `html`, but these endpoints return JSON that is deserialized into `ApiResult` types. The name misleads anyone reading or maintaining the code. The body variable in both request methods should be named for what it actually holds, with no change in behaviour.

Both request methods post to `requestUrl` and call `EnsureSuccessStatusCode`. Each then reads the body with `ReadAsStringAsync` into a variable called `html` and passes it to `JsonSerializer.Deserialize`: the first into `ApiResult` with default options, the second into `ApiResult<int>` with `PropertyNameCaseInsensitive` set. The payload is clearly JSON, so `html` is a misnomer. It was probably carried over from some earlier scraping code. It makes a reader wonder whether markup parsing is involved.

I'll rename it to `json` in both places. That is a purely local rename: no public surface changes, and serialization, options and success handling all stay exactly as they are. I'm deliberately not touching the existing comments about case sensitivity or about a missing `Data` field reading as 0. That quirk is a separate concern, not part of a naming cleanup. Existing tests should pass untouched. There is nothing new to pin down beyond confirming that the build succeeds and that both methods still return the same results.